The ceiling rebuild tool fails when it needs to create its extensible storage schema and that schema already exists in the Revit session. This can happen when reading stored ceiling info fails, or when a room's ceiling data is written for the first time after the schema was registered earlier. In those cases, building the "CeilingStorage" schema again with the same GUID errors out, and the rebuild or storage step breaks. Both paths should reuse the existing schema when it is already registered and create it only when it is missing.

Right now there are two places that build the schema without checking for it first. One is the fallback after a failed read, which registers the schema and sets oldstr to the placeholder "12345" so the room is rebuilt. The other is the else branch that writes CeilingString into a new Entity. Both call SchemaBuilder with the fixed schemaGuid every time and then Finish. Revit keeps schemas for the whole session. So a second Finish for a GUID that is already registered probably throws. After the first room or the first run, these paths break.

The fix is to call Schema.Lookup(new Guid(schemaGuid)) first and only build the schema when the lookup returns null. In the write path I need the schema object afterwards for new Entity(schema) and schema.GetField("CeilingInfo"). So I declare schema from the lookup and assign Finish's result to it only inside the null branch, and the code after that stays the same. In the read fallback the built schema is never used, so a guarded build is enough, and oldstr is still set to "12345". I could instead wrap Finish in a try/catch, but that would hide real errors. Lookup states the intent directly.

One edge case is a schema registered with the same GUID but a different field layout. In that case GetField("CeilingInfo") could return null, and I assume that doesn't happen here. A test should process two rooms in a row, or run the command twice in one session, through both the read-failure path and the first-write path. It should confirm there is no exception and that each room's entity holds the expected CeilingInfo string.